Updating the drawing insert on every sheet is written out twice in the same method: once for vector drawings, where each sheet's insert gets a new angle, and once for image drawings, where each insert is repointed to a temporary file and reloaded. Both copies load each sheet document, skip sheets with no main drawing, edit the insert and save the sheet back. Keep that loop in one place so the two paths cannot drift apart. Behaviour must not change.

Right now the method loads the drawing's sheets via LoadSheetsOfDrawing and then, in each branch, loops over sheets.Rows: it calls DocFromDB on the DRNGGID, takes MainDrawing(), continues if that is null, applies the edit, and calls DocToDB to persist. The vector branch edits with ins.Setup(0, 0, angle). The image branch sets ins.Block.ExternalReferencePath to tmp and calls ReloadExternalReferences(ins), inside a try whose finally deletes tmp. The only difference between the two loops is the edit itself, so I'll pull the loop into a private helper that takes the DataTable and an Action<vdInsert>, and have each branch pass a lambda.

I prefer a delegate over a helper that returns the inserts, because load, edit and save must stay together per sheet. Collecting inserts first would either keep every document open or lose the DocToDB call. The null-insert skip must stay inside the helper so sheets without a main drawing are still neither edited nor saved. The image path's call must stay inside the try, so tmp is still deleted even if a sheet fails partway. The lambda captures angle and tmp, which is fine since the helper runs synchronously. A test should check that each sheet with a main insert is saved once with the expected angle or reference path, that sheets without one are left untouched, and that the temp file is gone afterwards.